The lip-sync mouth opens wider with every new line of dialogue. Each time talking starts, the mouth's open pose drifts further from its rest pose, so the second line looks different from the first. This shows most when the mouth bone has a non-zero rest rotation. Every line should open the mouth to the same pose, measured from its rest, and rest again when the voice stops.

In LipSync's Init, the rest rotation is read into MouthIdentityRot, and then its Euler angles are added straight into MouthOpenRotVec before MouthOpenRot is built. MouthOpenRotVec is meant to be the open offset. Because Init writes the sum back into it, every further Init (probably once per talkAnimation call) adds the rest angles again, and the offset keeps growing. My fix is to leave MouthOpenRotVec as it was set and compute MouthOpenRot from the offset plus the rest angles in one expression. I could reset MouthOpenRotVec on a flag or store the original offset separately, but not mutating it at all is simpler and removes the hidden state.

Today's test doesn't catch this. The 1_1 hero's mouth probably rests at zero, so adding the rest angles changes nothing, and the test only covers a single line. I'll give the mouth a rest x of 10 in the level setup. Then I'll run two talk cycles, restarting CameraAudio each time. On each cycle I'll check that x stays 10 and z opens to about 345.5 while the tone plays, then returns to 0 after Stop. Under the current code the second cycle would read a doubled rest offset. The test keeps ForceMouthBoneToRest set as before, so the rest checks still apply.